Printing bingo sheets comes out wrong on Mono/Linux. The lines land where they should, but the text is placed as if the page unit were points, so it does not line up with the ruling. On some printers the job also stops because the A4 paper size is not recognised. Printed sheets should match the on-screen preview, and any printer that offers A4 should be usable.

The print routine creates a PrintDocument, hooks pd_PrintPage to PrintPage, and loops over the printer's PaperSizes looking for one whose Kind is PaperKind.A4. It sets PSF when it finds one, and printing stops if nothing matches. Under Mono's PostScript backend the text is positioned in points whatever the page unit is, while lines follow the page unit, so pd_PrintPage draws a broken sheet. The preview draws to a bitmap and looks right, and that suggests the fix. I could rewrite pd_PrintPage so every coordinate compensates for the backend. That is fragile and would split the code between preview and print. Instead I'll add a wrapper handler. It makes a Bitmap of e.PageBounds size, clears it to white, and calls pd_PrintPage with a new PrintPageEventArgs built on the bitmap's Graphics, passing through MarginBounds, PageBounds and PageSettings. Then it draws the bitmap over PageBounds on the real Graphics and disposes both. Output is raster, which probably costs some sharpness but keeps one drawing path.

The paper check also fails because some PostScript printers report A4 with a Kind other than PaperKind.A4. I'll also accept a PaperName of "A4". An automated test can't easily check a real printout, so at most a test should confirm the page handler renders without error.